The Blowfish encrypt and decrypt routines for byte arrays and strings are cluttered with redundant code. Values that are already unsigned integers get cast to uint again. Output buffers and strings are set to null just before being reassigned. Array sizes are cast to long for no apparent reason. This noise makes the block-packing logic harder to read and review, and it probably draws compiler or analyzer warnings. I want these routines tidied up so they read cleanly. Ciphertext, decrypted output and round-trip behaviour for every existing caller must stay exactly as they are now.

Every encrypt and decrypt path in this class does the same thing. It packs eight bytes of the `encr` buffer into two 32-bit halves, `xl` and `xr`, by shifting and OR-ing, and then passes them to `Encipher` or `Decipher`. The first line of each half already casts the byte to uint before shifting. Each later line ORs either a `(uint)byte << n` term or a bare byte into that uint. In C#, a uint ORed with a uint, or with a byte promoted to uint, is already uint, so the `(uint)` in front of `xl |` and `xr |` does nothing. I need to keep the inner casts on the bytes before shifting, because they are what make the shift happen in unsigned 32-bit space.

The allocations are also redundant. In both encrypt routines `encr` is set to null and then immediately given `new byte[(long)dataByteI]`, and the decrypt path does the same with `flat` and `origStrBLen`. The string decrypt sets `str = null` right before `str = ""`. Each null store is dead on the normal path. The `(long)` cast only widens a size that C# already accepts directly as an array length. I still need to check how `dataByteI` and `origStrBLen` are declared. If they are int, uint or long, dropping the cast compiles to the same allocation. The code suggests they hold small byte counts, so they are probably int.

I could take this further by pulling the repeated eight-line packing blocks into a shared helper, or by switching to `BinaryPrimitives`-style big-endian reads. I'm not going to. That would change structure in six places at once, and this pass is meant to change nothing observable. Keeping the lines in their current shape also keeps any later review easy: each one can be checked against its neighbour to confirm only the cast disappeared. The big-endian byte order has to stay exactly as it is, with byte 0 in the top bits of `xl` and byte 7 in the low bits of `xr`.

The one edge case is the null stores. If `encr`, `flat` or `str` are `ref` parameters or fields, writing null first is visible to the caller when the following allocation throws. That could happen with a negative or oversized length, where the caller would now keep its previous value instead of seeing null. I should check how these variables are declared and whether any caller relies on that. If they are locals, the difference cannot be observed.

Nothing outside this file should need to change, because no signatures, types or outputs change. I will read over the other blocks once more to make sure every occurrence is handled consistently. That means the two encrypt loops, the header block and main loop in both decrypt routines, and the three allocation sites. A cast left behind is harmless, but it would defeat the point of the cleanup.

For tests, I want round-trip encrypt-then-decrypt checks for byte arrays and strings. They should cover lengths that are and are not multiples of eight, plus an empty input, to exercise the padding and the four-byte length header. Ideally I also want fixed-key known-answer checks that compare ciphertext bytes against values captured before the cleanup. That pins down that the packing, the header length bytes and the allocated buffer sizes are unchanged.